The worker process marks a failed file request with FileAccessState.Failure. That name no longer matches the FileAccessState values used across the file-access layer, so the paths for a bad or missing sub-request need the shared general failure state. Callers then see one consistent failure result.

Two spots in this method set the default result to FileAccessState.Failure. The first is when a sub-request is not a FileSubRequestBase, after which the loop breaks. The second is when SubRequestList.Count is zero. Sibling worker and file-access classes are being moved from Failure, FatalError and OtherError to General, and FileDataKind values are being renamed alongside them. The enum probably now uses General as its catch-all failure, and I still need to confirm that against its definition. I only swap the value. I don't add a new state, since every caller should get one shared failure value.

The trace messages, the break and the comment about marking the result failed all stay as they are. The catch for SrvcException after this block needs a look to see whether it also assigns an old state name. A test should check both paths: a sub-request of another type, and an empty SubRequestList. Each should return a result whose State is General.